The call-only tests for the Fight scene and the explain screen no longer match how the game behaves. They still start a match by forcing the old line-up screen open, and they load the Fight scene before the Begin scene's splash has finished. They also say nothing about what a rematch from the results screen looks like. Nor do they test the explain screen on the motion gamepad. The tests should follow the real path: a match starts from its waiting screen, and a rematch returns there with the fighters off court until the player confirms. The explain screen should page with the triggers and leave no handlers behind when it closes.

Today `BootFight` boots the harness and at once sets the model and fighter names and loads "Fight". Any timer left over from the Begin scene's splash can still be running at that point. `PlayedMatch` then calls `UI_ReadyFight.ShowOrHide(true)`, waits 2.1 seconds and presses Return. That starts the match from a screen the real flow no longer passes through. The other fight tests already boot, run 2.2 seconds and only then load the scene, and they drive the match from UI_wait1 and UI_wait2. These tests should do the same. I'll add a 2.1 second run right after boot in `BootFight`. Then `PlayedMatch` only needs to wait briefly on the waiting screen and press Return, with no forcing of another UI.

The rematch test now only checks that UI_Results closes, that GoPodium is logged, that UI_wait1 is open after Return on the results screen, and that the score is reset. That misses the part that matters. Between the results and the new match, the fighters should not be standing on court. The match should also not start until the waiting screen is confirmed. I'll assert that P1's y position is 100, which is the off-court value, straight after `GoPodium`, and that `PlayerScore` is 0. Then UI_wait1 should be open. After 1.1 seconds a Return closes it. The log should then hold exactly two "GameStart" entries: one for the first match and one for the rematch. Counting them pins down that the rematch really goes through the same start path, and that it starts only once.

The explain screen has no gamepad coverage. I'll add a small `Pad` helper. It sends a key through `DeviceMessage.m_instance.Key` for a given device and then runs a tenth of a second. That mirrors the `PadA` helper in the fight screen tests. In P1vsP2 mode on the Kinect pad, the test checks four things. R2 at the start does not move the page off XvLi. Three presses of A reach UseSkill. L2 from the other hand goes back to JiaSu, and R2 comes forward again. Then B closes the screen.

The edge case I care about most is what happens after close. The screen subscribes to `keyMgr.rightGamepadR2KeyDownAction` and `keyMgr.leftGamepadL2KeyDownAction`, which are static. If it does not unsubscribe, a closed UI_Explain would keep reacting to triggers in later screens. So the test walks each delegate's invocation list, using an empty array when the action is null. It then asserts that no entry targets a `UI_Explain`. This also covers the case where nothing is subscribed at all.

The game code probably needs to change alongside these tests. That means the rematch hiding the fighters, the explain screen's trigger paging and unsubscribing, and the waiting screens' timing. I still need to check those parts of the code base against these expectations. I'll also update the summary comment on `PlayedMatch` so it says the match starts from its waiting screen.